A rocket in flight throws a null reference exception when its target object no longer exists. The same happens when there is no controller player, for example when no local player is controlling anything. The rocket update should keep running in both cases instead of crashing.

The flight code in RocketObj builds v3Target from m_objTarget.transform.position with no null check. Once the target GameObject is destroyed or cleared, the update throws. The camera hand-off later in the update reads BattleManager.share.controllerPlayer.id whenever distance <= 30.0f, and it throws if controllerPlayer is null. I want both spots to degrade instead of fail. When the target is missing, I'll use the rocket's own flattened x/z position as the target. That makes v3Distance zero, so the rocket's horizontal steering probably just stops and it keeps falling or flying under the rest of the velocity math. That seems better than inventing a new destination. Whatever uses v3Distance afterwards still needs a look in case it normalizes or divides by it.

For the camera, I'll add a controllerPlayer null check before the id comparison. With no controller player, the camera simply isn't retargeted. m_objTarget may be dereferenced elsewhere in the file too, and that still needs checking. Tests should destroy the target mid-flight and run with a null controllerPlayer, then confirm that no exception occurs and that AnotherCamera.SetCameraTarget is not called.